In the drawing template dialog, the add button does nothing with the property names selected in the tree, so users have to place attribute notes on the drawing by hand. Clicking add should put a note on the current drawing sheet for each selected property, and warn the user when no drawing is open.

The dialog already keeps a tree of property names, tree_controlLabels, and a map nodeToPropertyNameData from tree nodes to PropertyNameData. It also has a currDrawingSheet field. Nothing yet turns a selection into notes on the sheet, and the Control Event Handlers region is empty. I plan to add a handler that reads the work part's CurrentDrawingSheet. If that sheet is null, the handler shows an information box with the text "请先打开图纸" and returns. Otherwise it goes through the selected nodes. For each node that has a map entry, it creates a ViewLable carrying the property name and hands it to ElectrodeDrawing.DimensionHelper.AddNoteByObject with the work part.

I am reusing the existing helper, not building NX notes here, so placement and the attribute text stay in one place. Nodes that are not in the map, such as group nodes, probably, get skipped through TryGetValue. Whoever fires the button callback still has to be wired to call this handler, and that needs a look. A test should check three things. With no sheet open, only the message appears. With several properties selected, one note per property appears. An unmapped node adds nothing.